The control-command tests cover answering a question, claiming catalogue items, repairing with a kit and hand crafting. They do not cover crafting at a workstation. Nothing checks that starting a job on a bench takes the ingredients from the player. Nothing checks that, once the recipe's time has passed, the product can be claimed from the bench's stash into the player's inventory. This path goes through commands sent to the master, and it should be tested like the others so that a regression in timed bench crafting gets caught.

The test class loads a small set of definitions: a stone (102), a rope (103), a hat, a chest, an axe, a repair kit, the male player and one recipe (1). That recipe turns three stones into one rope and names no workstation. Each test runs inside InPlay. It fires a command and then calls SendToMaster, so the master processes what the client sent. Nothing in the definitions describes a workstation, so there is no bench to start a job on.

To test bench crafting I need three new definitions. The first is a Workstation (ID 301, named BENCH). The second is an entity prototype (108) carrying a WorkstationFacet that points at 301, with a CraftingTimeMultiplier of 1 so the duration stays as written. The third is a recipe (2) that makes the same rope from three stones but lists 301 under Workstations with no upgrades and has a Duration of 60. Reusing the stone and rope keeps the assertions simple. Recipe 1 stays as it is. I'll put the new recipe file before the existing rope recipe in the list. I'm not sure load order matters, but probably it doesn't since recipes are looked up by ID. I'll update the comment above LoadItemDefinitions to mention the bench and both recipes.

In the test itself, I create the bench entity from prototype 108 at Vector3.one using its first world prefab. I add it to the player's world and fetch its WorkstationModule. I give the player three stones with AddItem. CmdWorkstationStartJob is public, so I call its Fire directly with the module and recipe 2. After SendToMaster the stones must be gone: CountStacks(stone) should be 0. That checks the master actually consumed the ingredients and didn't only queue the job.

Next I need the job to finish. I'll advance player.World.RealTimeSeconds by 61 seconds, just past the 60-second duration so the boundary can't cause a flaky result. Then I call _workstationSimulation.Simulate() on the world. I still need to confirm that simulation reads real time and that its member is reachable from tests. The stash should then hold exactly one item, which I get with Assert.Single. Claiming it uses CmdWorkstationClaimStashItem, and that command isn't public.

Two tests already reach non-public commands by looking up "ylands.X" in the game assembly through reflection and invoking Fire: CmdAnswerQuestion and CmdClaimCatalogItem. A third copy of that reflection would be noise. I'll add a small FireInternal(command, params object[] arguments) helper that resolves the type from typeof(IControlCommand).Assembly, and switch the two existing call sites to it. The catalogue test currently caches the MethodInfo in a local called claim. That local goes away, and the test simply calls FireInternal twice. With params, the argument arrays go away too.

After the claim and another SendToMaster, the test should pin down two things: the stash is empty, and the player holds exactly one rope, found through GetItem(103). Checking both sides catches an item that gets duplicated or lost between the stash and the inventory.